The component type enumeration is moving to a single, consistent set of member names shared across the platform: `compVarType`, `dateVarType`, `textVarType`, `variableListType`, `staticTextType` and so on. The variable mask is renamed to `M_ALL_VARIABLES`. The developer component view still uses the old short names, such as `Calc`, `Date`, `Dialog`, `DialogElem` and `Table`, and the old `Variable` mask, so it no longer lines up with the rest of the code. Bring this view onto the new names. Window icons, type captions and the "only variables and dialogs can be tested" rule must keep working exactly as before.

This view uses component types in three places. The static `WindowIcons` dictionary maps each `CompType` to a pack URI for an .ico file. A switch over `comp.CompType` builds the type caption: plain variable kinds get the localized `Variable` suffix, and table, merge text, dialog element and the select kinds get their own resource strings. The test entry point uses `Component.Match` against `CompMask.Variable | CompMask.hdDialog` to reject components that cannot be tested. All three still use the old enum member names, while the parser and the component studio view model factory already switch on the new names.

This is a rename, not a change in behaviour, so I keep each mapping intact and only swap the identifier. `Calc` becomes `compVarType`, `Date` becomes `dateVarType`, `Number` becomes `numberVarType`, `Text` becomes `textVarType`, `TrueFalse` becomes `trueFalseVarType`, `Record` becomes `recordVarType`, `Table` becomes `tableVarType` and `Image` becomes `imageVarType`. Two mappings are less obvious. `Dialog` corresponds to `variableListType`, and `DialogElem` to `staticTextType`. The parser already checks `CompType.variableListType` before casting to `Dialog`, which fits. The icon paths stay exactly as they are, so Dialog.ico and DialogElement.ico remain attached to those two types. The caption for `staticTextType` still reads from `ComponentManagerViewResources.DialogElement`.

I could add obsolete aliases to the enum so old names keep compiling. That would leave two names per value and make the switches fragile, because duplicate enum values in a C# switch collide as duplicate case labels. Updating the call sites directly is cleaner and matches what the other files are doing.

The mask needs the same care. `CompMask.Variable` becomes `CompMask.M_ALL_VARIABLES`, combined with `hdDialog` as before. I still need to check that the renamed mask covers the same set of variable types the old one did. If it differs, the guard would start accepting or rejecting different components. The `ArgumentOutOfRangeException` message and the read-only check after it stay untouched.

Some members in this file keep their current names: `Input_MC`, `Input_Single`, `Input_Multi`, `TableTemplate`, `AutoVar` and `TextTranslation`. Elsewhere the code now uses `multChoiceVarType`, `singleSelectVarType`, `multiSelectVarType` and `fixedTableType`. I need to confirm these old names still exist on the enum and still mean the same values. If not, they have to follow in this pass too, or the build breaks here. I should also make sure no two keys in `WindowIcons` resolve to the same underlying value. `ImmutableDictionary.CreateRange` over a `Dictionary` initializer would throw at type initialization on a duplicate key, and the class would then fail to load. Any other references to the old names in this file need the same check.

For tests, I want to pin the icon lookup for each renamed type, especially `variableListType` and `staticTextType`, which should map to the Dialog and DialogElement icons. I also want to pin the caption switch: `textVarType` through `imageVarType` get the `Variable` suffix, `tableVarType` gets `TableVariable`, and `staticTextType` gets `DialogElement`. Finally, the test guard should accept each variable type and a dialog, and throw `ArgumentOutOfRangeException` for something like a format component. That catches any drift in what `M_ALL_VARIABLES` covers.